When the XMP options dialog opens, it does not show the saved settings correctly. The date-time naming choice follows the wrong option, and the "use file name date" box ignores the saved value. The example preview also fails to show .XMP names for raw files whose extension is lowercase (.cr2/.crw). The dialog should reflect the stored options and give a correct preview.

Right now the constructor checks radioButtonDateTime based on options.UseFileNameDate. That is the wrong property: the naming mode lives in options.UseDateTimeFileNames. Meanwhile checkBoxUseFileNameDate is never set from options.UseFileNameDate at all. So a reopened dialog mixes up the two settings. I'll drive the radio from UseDateTimeFileNames and set the checkbox from UseFileNameDate next to the suffix text. A test should open the dialog on options with each flag set independently and assert that the radio and the checkbox follow their own flags.

In the example builder, the test for raw files already uppercases the name (EndsWith on ToUpper()), but the Replace runs on the original name. A file named img_0001.cr2 therefore passes the test yet appears unchanged in the preview. Uppercasing before the Replace fixes the extension swap. The whole example name becomes uppercase as a side effect, which is fine for a preview. I still need to check whether the real sidecar naming handles lowercase extensions the same way, so the preview matches what actually gets written.